On the bank reconciliation screen, when an action fails, the error message vanishes almost at once. This happens for importing a statement, auto-matching, marking a payment credited or not credited, and ignoring or restoring a statement line. The lists still reload afterwards, which is intended, but the user is left with no sign that anything went wrong. They may believe a payment was credited or a line ignored when the server refused it. After such a failure the error should stay on screen, and both lists should still refresh to the server's current state.

Each action command runs its server call through RunAsync, which sets ErrorMessage when the call fails. The command then awaits LoadPaymentsAsync and/or LoadLinesAsync. The comment on the import command says these reloads run even after a failure on purpose. The loaders probably go through the same RunAsync path, which most likely resets ErrorMessage to null when it starts. So a successful reload wipes the error the action just set. That explains why the message flashes and disappears. The pattern is the same in all six commands: import, auto-match, mark credited, mark not credited, ignore line, and restore line.

I want to keep the reload after failure, because it keeps the lists honest, so skipping it is out. I could change RunAsync or the loaders so they stop clearing ErrorMessage. That would touch every other caller and could leave stale errors on screen after a later success. The narrower fix is inside each command. I capture ErrorMessage right after the action and before the reloads, then put it back afterwards with a null-coalescing assignment. This only restores it if the reloads left the property null. If a reload fails on its own, its error takes precedence. That seems right, because it describes the most recent state, though the action's error is then hidden. When the action succeeded, the captured value is null and nothing changes. Mark-not-credited reloads only payments, and the line commands reload lines first, but the capture-and-restore works the same regardless of order.

A test should make one action fail with successful reloads, and check that ErrorMessage still holds the action's error and that both lists were refreshed. A second case should make both the action and a reload fail, and check that the reload's error is the one shown. A third case should confirm that a successful action leaves ErrorMessage null.